The test comments point readers to job numbers and to a section of a flow document, for example "jobs 2-6, 65-82" and "(job 2)". Anyone who lacks that numbering, or finds it out of date, cannot follow them. The comments should describe in words what each test covers and make sense without the outside list.

The class header in SessionJobsTests cites "flow.md §2, jobs 2-6, 65-82". The fixture's setup comment tags the ringtone offer as "(job 2)". Both lean on a numbering kept outside the code. Where the words already say what is covered, the numbers add nothing. Where that numbering shifts or goes away, they mislead. The other job-test classes (build, raid, PvE, replay/visit, economy/guild) use the same habit in their headers and in per-test comments. So I'm removing the references everywhere and keeping the descriptive text, so the comments don't end up half numbered.

I'm only touching comments. The test method names, such as Job42_… and Job43_46_…, still carry numbers. Renaming them would change how tests are picked out and reported, so I'm leaving them for now. Where a comment began with "Jobs 43 and 46", I replace those words with a short description such as "a visit and a test raid". Behaviour doesn't change, so no test needs adding. A clean build and the existing test run are enough to check it.